The interop classes that fetch Python static callbacks pick each callback slot by a bare integer, for example 0, 1, 2, 3, 4, 5 and 7 for the collection helpers, with 6 silently skipped. Nothing in the code says which slot means what, so a mismatch with the native callback table is easy to make and hard to spot. The delegate signatures also use a local alias, Int_size_t, that is really a 32-bit int. The name suggests a pointer-sized size_t and misleads readers. I want slot selection to be self-describing and the signatures to say plainly what they marshal. Native behaviour must not change.

Right now PyApiUcol builds each Lazy delegate by calling ExchangeHost.GetPyStaticCallback with PyCallbackCategories.Ucol and a literal index. ListLength is 0, RemoveAt 1, Clear 2, SequenceLength 3, GetEnumerator 4, ObjectLength 5 and GetUnicodeBytes 7. The only way to know that 7 is the unicode-bytes slot, and that 6 is deliberately unused here, is to cross-check the native registration table by hand. The same pattern repeats in PyApiOseq, in PyApiOlist and in the Write callbacks, which use 7 through 14. The problem is readability and the risk of drift, not a functional bug.

I'm going to give each category its own enumeration of callback kinds, such as PyUColCallbackKinds, PyOseqCallbackKinds, PyOlistCallbackKinds and PyWriteCallbackKinds. Each call site then casts the named member to int. GetPyStaticCallback takes an int, so the cast keeps its signature as it is. I prefer per-category enums over a bag of const ints. They group the slots under the category they belong to and make an accidental cross-category index stand out at the call site. A single flat enum would not work, because indices restart at 0 in every category.

The crucial edge case is the numeric values. Each enum member must carry exactly the value of the literal it replaces. In particular, GetUnicodeBytes must stay 7 and not slide down to 6 just because the members happen to be listed consecutively. I'll give explicit values to every member, or at least to those after a gap, rather than rely on implicit numbering. Whether slot 6 in the Ucol table has some meaning elsewhere still needs a look. I won't invent a member for it unless I find the native side defines one. The Write enum likewise has to start its used members at 7, not 0.

For the return and parameter types, Int_size_t is aliased to System.Int32. Replacing it with int therefore changes nothing in the marshalled signature of GetUnicodeBytesDelegate, LengthDelegate, RemoveAtDelegate, ClearDelegate, SqLengthDelegate or ObjectLengthDelegate, or of the Oseq delegates. The tempting alternative is to "fix" the alias to nint so it truly matches size_t. I'm rejecting that. It would widen the stack layout on 64-bit hosts and break the stdcall contract with callbacks that currently return and accept 32-bit values. Dropping the alias keeps the ABI and removes the false hint. PyApiOlist already uses plain int in its delegates, so this also makes the classes consistent. The ListId, SequenceId and IteratorId aliases to IntPtr stay, because they do convey meaning.

Beyond these classes, the enums need a home, probably next to PyCallbackCategories. Any other code that calls GetPyStaticCallback with literals should be converted in the same pass so the convention is uniform. Nearby I'm also renaming the locals in the exception-reporting path from type and strBytes to exType and exMessage. The new names describe what is passed to ex_reporter. That rename is cosmetic and has no behavioural effect.

A test should pin the numeric value of every enum member to the literal it replaced: Ucol 0 to 5 and 7, Oseq 0 to 2, Olist 0 to 6, and Write 7 to 14. A renumbering would then fail loudly instead of wiring the wrong native function. If the test harness can load the host, a smoke test should invoke ListLength and GetUnicodeBytes against a real Python list and string. That confirms the slots still resolve to the right callbacks.